On the team stats page, the most and least accessed course entries look like the other course entries but do nothing when tapped. They should open that course the same way the other course entries do. The page also has to keep building now that the team list row names its display name NameText. It must also work with the new team stats types.

The summary block builds g_MostLeast for each case and adds the course label lpml at column 1 and row 0. The enclosing view ceip never gets a ClassId or a gesture recognizer, so the entry cannot be tapped. I'm reusing tap_Course because it is probably the handler the other course entries already use. That avoids writing a second path to the course page. The handler probably reads ClassId to find the course, so I set ceip.ClassId to s plus ": " plus lpml.Text. I still need to check that tap_Course parses exactly that form. A course title that itself contains ": " could break a naive split. An empty MostAccessed or LeastAccessed label also needs a look. A test should tap each entry and check that the right course opens.

Two compile fixes go with this. DescStatsListItem exposes NameText, not Name, so the item-tapped handler has to pass rd.NameText into StatsIndividual. I qualify the placeholder lookup as Forms.HelperMethods, probably because an unqualified HelperMethods is now ambiguous or resolves to the wrong type. A rename elsewhere would touch more code than qualifying this one call.